Two menu navigation bugs need fixing. Pressing back from the modes screen leaves the main menu hidden. Paging forward from the first country to the Brazil screen also leaves the practice modes panel visible behind it. Only the expected screen should be visible each time.

In `MainMenu`, `Modesbackbutton` calls `MainMenuPanel.SetActive(true)` and then immediately `SetActive(false)`, so the player ends up with no main menu. The redundant deactivation is the cause. I drop it rather than reorder anything, because the other panels are already switched off afterwards. The handler that turns on `Brazeel`, probably the Argentina forward button, also sets `PracticeModes` active. Every sibling handler disables it, so that should be `false` too.

In `MenuTests`, the country-paging loop currently skips its assertion when `i` is 1, which works around exactly that leak. I remove the guard so every forward step, including the first, must show only Back and `Host.Countries[i % 12]`. In the menu test, after the existing level-selection back check, I also select Argentina and press `Modesbackbutton`, then assert that only Back and `MainMenuPanel` are active.